Stopping the background update of a DistributionSession depends on aborting its thread, and that does not work on modern .NET, where Thread.Abort throws. So a game or tool that calls StopUpdate fails or cannot shut the sharing down cleanly. Stopping should end the update thread in an orderly way whether it is searching for a session or managing one, dispose the open session, and leave the object free to be started again later.

Right now StopUpdate, under its lock, calls updateThread.Abort() and then Join(). updateLoop runs findAndManageSession forever with while (true). The only cleanup for an abort is a catch of ThreadAbortException in the method that hosts and registers a session, which disposes the half-built networkSession and rethrows. On runtimes without abort support, the Abort call throws instead, and the thread never stops. I want cooperative cancellation instead: a volatile stopRequested flag that StopUpdate sets before it joins. The places that loop test it. These are the loop in updateLoop, the find loop in EstablishSession (which otherwise runs for up to lookForSessionTime), and the managing loop that sleeps 50 ms between updates. Once a stop is requested, EstablishSession returns null rather than hosting a fresh session. The using block still disposes any session that was established, so the special abort catch can go.

After Join, I clear updateThread and reset the flag, so a later StartUpdate begins clean. A stop can still wait for one blocking find or join call, plus a sleep of up to 100 ms, before the thread notices the flag. That delay is acceptable. A test should start two sessions and let them share. It should then call StopUpdate on each and check that the call returns, with no exception. It should also stop one while it is still searching, and check that it returns without hosting.